After the envelope curve view is closed, invoking EchoCurveHMIOnline again on the same port does not reliably open a fresh HMI view, because the port still believes its dynamic HMI services are loaded. Re-opening should create a new view in place of the closed one and show the echo curve for that port. When the dynamic services cannot be loaded, the caller should get a clear failure instead of silence.

The port view model tracks areServicesInitialized and areDynamicServicesLoaded. On release, once the port has closed, only areServicesInitialized is cleared, so areDynamicServicesLoaded stays true from the first session. A second EchoCurveHMIOnline invocation then probably takes a path that assumes the old dynamic services are still there, and no new Ui is produced. I clear areDynamicServicesLoaded at the same spot, after the port has closed, so an interrupted release is still not treated as finished and the flag stays consistent with areServicesInitialized. In the open sequence, the branch that calls Sequence_EchoCurveShowMessageHandle has no alternative today. If loading fails, the request is never answered. I add an else branch that logs "Dynamic HMI services of port … could not be loaded" and answers requestId with a CannotExecuteFunctionException.

The existing test already closes the view with "vm close". I extend it to invoke EchoCurveHMIOnline again through FunctionManager with a new request id and a FunctionExecutionClient. Then I assert that host.ViewModel.Ui is not the same instance as the closed one and that the last EchoCurveShowMessage carries InstanceId EchoCurve1.